Enumerating SharePoint site collections and OneDrive URLs stops after the first batch. The site listing writes only the first batch of site properties the tenant returns. The OneDrive listing reads only the first page of search results for user accounts. On a tenant with more sites or users than fit in one batch or page, the output files come out incomplete. Both listings should walk every batch and page, so the files hold every site and every OneDrive URL.

Right now the SharePoint branch calls GetSitePropertiesFromSharePoint("0", true) once, loads it, and writes each Url. The OneDrive branch runs one SearchExecutor query and collects AccountName from only the first result table's rows. The comments even say this: only that batch is written, and only the first page is read. Nothing ever asks for the next batch or page, so everything past it is lost without any error.

For sites I plan to loop on NextStartIndexFromSharePoint. I start at "0", fetch and write each batch, and stop when the next index comes back null or empty. For search I set query.StartRow to the number of accounts collected so far. I re-run the query and append rows, and I stop once TotalRows are read or a page comes back empty. The empty-page stop keeps the loop from spinning forever if TotalRows is wrong. An empty first result must still produce an empty list and no OneDrive lines. I could loop on the row count alone, but I'd rather have TotalRows plus the empty-page stop as a guard.

The tests need a fake tenant big enough to force paging. I'll add a third site and a fourth account, cid, with a personal path. The tests then check that all three sites appear in order, and that both ann's and cid's OneDrive URLs are listed. This depends on the test server serving batches and pages small enough that these entries land past the first one. That part of OnlineServer.exe still needs a look. I'll rename the tests to say they cover every batch and every page.